The file-transfer helpers in the messages code do not compile against the message model. UserMessage.msgType is stored as a plain integer, but the type checks in the direct-ask, server-send and accept paths compare it straight against MessageType enum members. The file also carries using directives for namespaces it does not need. The helpers should build cleanly and keep the same behaviour. A message of the wrong type, or a null message, should still be ignored. Conversations and the new tests depend on these helpers for sending and accepting files.

Today GetDirectFilesInfo, GetServerFileInfo, AcceptDirectFile and AcceptServerFile each guard on the message type. They return early (an empty list or null) when the message is null or its msgType is not MSG_FILE_DIRECT_ASK or MSG_FILE_SERVER_SEND. AcceptServerFile also requires msgExtra. MessageType is an enum in belvitor.gui.tools with explicit stored values: 10 for direct ask, 11 for server send. msgType on the model is an int. C# does not implicitly convert enum members to int in a != comparison, so these guards fail to compile.

I could change msgType to the enum type, but it is a persisted column. Other code already treats it as an int, for example the new tests filter with m.msgType == (int)type, and ConversationFrame casts the other way with (MessageType)msg.msgType in its switch. Keeping the model an int and casting the enum member with (int) at each comparison matches those uses and leaves storage untouched. Because the enum values are explicit, the cast compares exactly the stored numbers. The null check stays first, so a null message is still rejected before msgType is read.

I also drop the belvitor.db.manager and belvitor.gui.windows using directives. I believe nothing in this file references those namespaces, but a build should confirm it. Tests should pin down a few cases. A direct-ask message yields its file list and the port from its settings. A server-send message yields its SendFileInfo. A message of any other type, for example a user talk, gets the empty or null result. AcceptServerFile returns null when msgExtra is missing.